The Player script is hard to read because several fields and a coroutine have meaningless names: a bool `s` tracks whether the drop-through input was let go, a bool `y` gates the attack cooldown, and the coroutine that finishes a platform drop is called `Example`. Anyone working on jumping, dropping or hitting has to trace each use to work out what these mean. Give them descriptive names. Gameplay behaviour must stay exactly the same.

Right now `s` is set to false when input 3 is pressed and to true when it is released. In the movement code, the branch after the jump checks `s`, clears it, and starts `Example`. That coroutine waits .1 seconds and then loops over `plats`, so it is what ends a drop through platforms. `y` starts as true. `Udarac` checks it, starts `Hit` and then sets it to false, and `Hit` sets it back to true after .3 seconds. It is plainly an attack cooldown flag. I am renaming them to `released`, `canHit` and `EndDrop`, which is what they actually do. These names read correctly at each check and assignment site, with no need to flip any logic.

I could also translate the Croatian names such as `skoci`, `desno`, `udara`, `tipke` and `Udarac`. I am leaving those alone. They already carry meaning for the team. `tipke` and `Udarac` are public and are probably wired to UI buttons or the inspector, so renaming them could silently break serialized references. Every field I am renaming is private, so nothing outside this class can depend on those names.

`EndDrop` is started by passing the method directly to StartCoroutine, not by a string name, so the compiler will catch any call site I miss. I still need to search the project for any string-based `StartCoroutine("Example")` or SendMessage use, just in case. No test can pin down a pure rename. I will check by hand that dropping through a platform and the .3 second attack cooldown behave the same as before.